The attach-file control keeps the delegate behind its change event in a private field called `ac`. The name is cryptic, so readers cannot tell what the field holds or when it fires. The field should have a descriptive name, and the control's behaviour must stay exactly the same.

Right now the control declares a private EventHandler field `ac`. The event's custom add and remove accessors subscribe and unsubscribe through it. After a file is picked in the open dialog, the code sets FileName and document.AddDate, calls DeleteFile, and then invokes `ac` if it is non-null. That is how subscribers learn the attached object changed. The logic is fine. Only the name hides what the field is for, so I'm renaming it to `objectChange`, which says it carries the object-changed notification.

This is a pure rename. The null check before invoking stays, and so do the ordering and the accessor shape. I'm not adding an event-raising helper or the ?. operator here, so the change stays purely cosmetic. I'll search the class for any other use of `ac`, including any that reflection might depend on, since the field is private. No behavioural test is needed. Existing tests should still pass, and picking a file should still notify subscribers exactly once.